There is no test yet covering the map team screen's pill flow. On the map, a player opens the team panel, picks a healing pill from the bag and confirms so that a wounded role drinks it. If the flow breaks, for example the pick is not kept, the heal is wrong, or a confirm with no pill goes through, nothing catches it. Add coverage that confirming with no pill chosen is refused, and that a chosen pill heals the role and is used up.

The other tests in this class already drive map flows through the running game: entering the map, clicking named objects on prefabs under the canvas, and checking toasts and item counts through `NewItemService`. The team screen `MapTeamRoleUI`, opened from `obj_btn_team` on `mapUI`, has no test. It can be reached and clicked the same way. I want a scenario that starts in a known state. I set the first fight role from `FightReadyModel` to `nowHp = 1` and empty the stack of item 301001 ("续生丹"). Confirming on the team screen should then show the "未选丹药" toast.

Next I add two of the pill with `AddItem`. I open the picker through `obj_noDanyao` and let `MapDanyaoUI` run a couple of frames, probably so its list fills and a default selection is made. Then I confirm there. The test should pin three things: the picker closes, the team screen's `obj_danyao_name` label reads "续生丹", and a second confirm toasts "服用成功". It should also check that exactly one pill is used up. For the heal I assert `nowHp` equals `Math.Min(201, role.hp)`. That matches a heal of 200 on top of 1 HP, capped at max HP, but this is inferred and I still need to check it against the pill's configured value. Only the test file changes.